On Slot66, a scatter that the server resolves with a selector should show the pick popup, wait for the player, close it after the pick, play the picked free spins to the end, and let the machine spin normally again at its bet. Today that flow can stall. The pick's close handler dereferences a dim action that is null when the popup has a single button, or none with a dim state, so the popup stays up and the bonus never finishes.

The selector component subscribes CloseWithAnimation to dimAction.Done after the pick. An existing comment notes that a single button creates no dim action, yet the subscription still runs unconditionally, so that case throws. The popup then never closes and the queued free spins never start. I plan to close right away when dimAction is null, which is once the pick's win has played, and keep the Done subscription otherwise. Creating a dummy dim action would also avoid the throw, but it adds an object whose only job is to be waited on. Separately, the provider mapping copies bonus, room and the scatter flag but never ScatterType. That field probably decides whether the selector flow is used at all, so it needs to be carried over too. How the rest of the client reads it still needs a look.

The test deals Slot66 with the "9" scenario and waits for the selector's item_0 button. While the popup is up, the reels must not start, even over a full second. After tapping item_0, the popup has to disappear. Exactly 10 reel starts must follow, each with a matching stop. After an idle second, the last spin must report freeSpins 0 and totalFreeSpins 10, matching the server's first option. A following paid spin must take 100 * 20 from the balance, add its winAmount, and report totalFreeSpins 0, showing the machine is back at its bet and out of the bonus.